The enemy code is cluttered with explicit casts on values that already have the right type, such as casting the result of the random-number helper. This noise makes the movement and effect logic harder to read. I want it cleaned up with no change to gameplay.

In the boss movement logic, when the enemy enters the Move status it picks `moveTargetX` and `moveTargetY` from `gameContainer.Random.Get`, using ranges 500–700 and 100–300, or 550–700 and 100–300 later on. Each call is wrapped in an `(int)` cast. Elsewhere `Get` is passed straight to `statusCounter.Start` and added into integer alpha values, so it very probably already returns an int. That makes the cast dead weight. The same pattern appears across the enemy classes as `(float)` casts on `Get` and `(IImageChainRenderOperation)` casts on the chain-render properties.

I'll drop the casts rather than wrap `Get` in typed helpers. The goal is readability, not a new API. The ranges and call order stay exactly as they are, so the random sequence and difficulty behaviour don't shift. One edge case matters: a division like `Get(0, 10) / 100.0f` still promotes to float without the cast, so it is not truncated. Each removed cast still needs a check that the target's type accepts the value implicitly; the `Math.Sqrt` and `Math.Atan2` assignments in particular need a look. A test should confirm that move targets stay within the same bounds.